The UI test classes each carry their own copies of the same small helpers. Each one has a way to start a saved game and walk from the main menu into the level hub, plus tap-and-wait, label text, visibility and grid lookups. ShopTests has its own set, HubTests has nearly the same one, and MedalsTests has a third. They drift apart: even the visibility check is called "Shown" in one class and "Active" in another. I want the shop tests to drop their private copies and use one shared vocabulary, with every test asserting exactly what it asserts today.

ShopTests builds its world through a private Hub(currLevel, gold, gems, more). It calls Fresh.Start with a setup that writes CurrLevel, GoldSize and GemSize, sets DailyAwardsHasReceived and ShowDailyAwards to the current time, runs the optional callback and saves. It then invokes the main menu's start, runs the engine for 6 seconds and asserts the loaded level is "Level". Around that sit private Child, Scene<T>, Tap, Text, Shown and Items<T>. The tap helper runs 0.5 seconds after UICamera.Tap. Several places tap a GameObject by hand and then call Engine.Step for a single frame: SelectWeapon and every Pack(n) purchase. ConsumablesAreNotSoldInBattle repeats the menu start, the 6-second run and an assert on "Battle" inline.

HubTests carries the same pattern, and MedalsTests has a third. I'm moving all of it into Fresh as public statics. ToLevel(level, setup) sets CurrLevel, runs the setup, saves, and goes through Play("Level"). Play(scene) starts from the menu, runs 6 seconds and checks the scene name only if one is given. Today marks the daily award as taken. Tap takes a path or a GameObject with a wait, where 0 means one Engine.Step. Fresh also gets Text, Active and Items<T>. I'll add using static Fresh to ShopTests so the call sites stay short.

I could keep a thin private wrapper for each helper, but that keeps the duplication alive. So Hub stays only as a three-value adapter over ToLevel, with gold, gems, Today() and the extra callback in the setup. The visibility check takes HubTests' name, Active, rather than Shown, so the two classes read the same.

The order of the writes before the save is effectively unchanged. CurrLevel is set first, then gold, gems, the daily-award fields and the extra callback, then the save. Inside Today the two daily-award fields are set in the opposite order, but both are plain assignments, so that should not matter.

The one-frame taps must stay one frame. SelectWeapon and the billing taps become Tap(go, 0), which maps to Engine.Step. A default 0.5-second wait would let the IAP spinner or a result dialog settle before the assert. The spinner check in particular needs the single step.

Child in Fresh has the same body as the copy I'm deleting. Scene<T> is different. The local version searched the scene root with GetComponentsInChildren<T>(true), including inactive objects. After the change Scene<LoadingMaskPanel>() and Scene<BuyItem>() resolve to Fresh.Scene, so I still need to confirm it also finds inactive children.

With the static import, ShopTests' own members still shadow Fresh's. That is fine for Data, Hub and SelectWeapon, since none of them clash. But I must not leave a private Tap, Text, Child or Items behind that silently differs from the shared one. ConsumablesAreNotSoldInBattle becomes Fresh.Start() followed by Play("Battle"), so the scene check is kept.

No production code changes, so the tests themselves are the check. Every shop test should pass with the same assertions on gold, gems, weapon ids and dialog visibility as before. The gem-pack test should still see the spinner on the single-frame tap. The battle test should still fail loudly if the menu start lands anywhere but "Battle".